The parameter of CharactersPreloader.SetupCharacters is named "arg", which says nothing about what it holds. It should be renamed so a caller or reader can tell it is the array of character prefabs. The accompanying comment should follow suit, and behaviour must stay unchanged.

SetupCharacters takes a Character array, stores it in PlayerPrefabs, and then calls ExtendDamnArrayByOne. The comment above that call says the result is the input grown by one slot, with the chosen hero's prefab last. A null input gives a one-element array. The parameter is called "arg", so the signature tells nothing about the contents, and the comment has to say "arg" too. The values are prefabs, which fits the PlayerPrefabs field they are assigned to, so "prefabs" is the clear name.

This is purely a rename of a local parameter plus the matching comment text. The assignment and the call that follows keep their present form. C# callers pass the argument by position, so they are unaffected. A caller using the named-argument form "arg:" would break, and I should search the project for any such call. No behaviour changes, so no new test is needed. Any existing test of the grow-by-one result and the null case should still pass.